The device-area enum members are being renamed from all-caps to PascalCase: BIT becomes Bit, WORD becomes Word, DWORD becomes DWord and FLOAT becomes Float. Related enums such as ScreenType, FillMode and ObjectList get the same kind of renaming. The movie-settings panel still uses the old names for its address pickers, so the solution no longer builds. Each picker should use the new names and keep offering exactly the same areas as before. On/off signals accept only the bit area. The list-number and error-state addresses accept only the word-sized areas.

This panel configures the movie object's PLC addresses. Each signal follows the same steps. If the device address is missing, the panel creates a new DeviceAddress; it then enables the picker and calls Load with Pdata, the address and a list of allowed DeviceCodeArea values. The on/off signals all pass a list holding only DeviceCodeArea.BIT. Those signals are Play, Stop, Pause, NextPlay, BeforePlay, NextPlayList, BeforePlayList, Mute and CurrentMoviceRepeat. PlayListNumberAddress and ErrorStateDisplayAddress hold numbers, so they pass WORD, DWORD, SWORD and SDWORD.

The enum is being renamed, and the old member names will no longer exist. Every reference to BIT, WORD or DWORD here becomes a compile error. Only some members change. SWORD and SDWORD keep their names, and elsewhere so do INT, DINT, UDINT and LONG. That means I can't rewrite every all-caps member in this file. I have to map exactly the renamed ones and leave the rest alone. After the edit the numeric lists will mix styles (Word, DWord, SWORD, SDWORD). That looks odd, but it matches the enum as it is now.

The code suggests a shortcut: keep the old names as aliases inside the enum, such as BIT = Bit, possibly marked obsolete. That would let this file compile untouched. I'd rather not do it. Duplicate names on the same value make ToString and Enum.GetNames ambiguous, and area lists that iterate the enum could show entries twice. The aliases would also have to be removed later anyway. Updating the callers is mechanical and gives one name per area. The logic around each call stays as it is: the null checks, IsEnabled and the final false argument.

I need to keep meaning the same, not just get a clean build. Each list must still contain the same areas in the same order. A slip here, such as swapping DWord for a different member, would compile fine but silently change what the user can pick. The comment saying the list number is numeric and excludes "the BIT area" describes the concept, so it can stay. One more thing needs a look. If saved project files or the reference-setting files store these enum values by name rather than by number, renaming the members could break loading of older projects. Nothing in this file can answer that, so I should check the serialization code before relying on the rename.

This file is only part of the work. Other panels use the same members and need the same edits. The CMOffset address pickers use DWord, Float and Word. The trend panel passes area lists and also uses FillMode.SolidFill, Gradient and Pattern plus ObjectList.GraphicRealTrend. The word-lamp loaders and the plain address boxes need the same changes. The window selector now uses ScreenType.Window. There are probably more call sites. A full solution build is the reliable way to find them all, rather than searching for strings.

For tests, the first check is that the whole solution compiles with no references to the removed names. Beyond that, I want each address picker in this panel to still restrict its choices as before. A play or mute address should offer only the bit area. The playlist-number and error-state pickers should offer Word, DWord, SWORD and SDWORD and nothing else. Finally, a project saved before the rename should load with its movie addresses intact. That pins down the serialization question.